SeacdOpen sends the user to the options dialog to correct the family folder when it is wrong. Nothing currently checks that a folder entered there is kept. The folder must take effect in the running add-on and also be written to the settings file, so the next Revit start uses it. A regression here would send users back to the dialog on every start. Paths can contain Japanese folder names, so those must be kept as well.

The test class already has tests that create real files and remove them in a finally block. What it lacks is coverage of the options view model, which is the place the family folder is edited. I will write a test that uses the real config file at Application.SefrAppConfigFilePath instead of a fake. The claim being tested is "saved for the next start", and only a reload from disk shows that. The test first checks that a fresh OptionViewModel shows the current Application.SefrAppConfig.RugGenericFamilyDirectoryPath. It then sets a path containing Japanese characters and calls Save. After that it asserts two things: the in-memory config holds the new value, and SefrAppConfig.Load on the same path returns it too. Using a non-ASCII path also pins the file's encoding round trip.

Because the test writes a file the developer really uses, cleanup matters. Before running, I capture the file's text, or null if it does not exist, and the original in-memory value. In finally I restore the in-memory value. Then I either delete the file, if it did not exist before, or write the saved text back. The test needs the ViewModel namespace for OptionViewModel and the Plugin.Core namespace for SefrAppConfig. The existing Application alias keeps the Plugin.Core Application type unambiguous.